When SetSourceRegisters is called a second time with different registers, the registers set before still raise property-change events into this view model. It keeps refreshing from registers it no longer uses and keeps them alive. Only the current pair should drive updates.

SetSourceRegisters stores the tariff set and tariff configuration registers. It then subscribes TariffSetRegisterOnPropertyChanged and TariffConfigurationRegisterOnPropertyChanged to their PropertyChanged events. Nothing ever unsubscribes. Calling it again stacks handlers onto the new pair, and the old pair stays wired. Any change on a stale register still triggers a refresh, and the view model is held in memory by those registers. The fix is to unhook both handlers from the previous registers before the fields are replaced. A sibling value-setter in the same namespace gets the same fix for its single register.

The contract says both registers are non-null, and they are always assigned together. So checking only tariffSetRegister for null is enough to know whether a previous pair exists. On the first call the check is skipped. Passing the same registers again unsubscribes and resubscribes once, so no duplicate handler builds up. A test should call SetSourceRegisters twice with distinct pairs. It should then raise PropertyChanged on an old register and confirm no notification comes out. A change on a new register should notify exactly once.